In FrameHeaderParser, the routine that reads the profile/tier/level block of a video parameter set is named as if it parsed a container header. Its parameter is called `container`, even though the data is the HEVC-style profile_tier_level structure: general profile, level_idc, and per-sub-layer profile/level presence flags and values. The call site in VPS parsing already stores the result in `config.ProfileTierLevel`, so the helper's name does not match what it reads and does not match its caller. The routine and its parameter should be named for the syntax element they parse. Behaviour must not change.

The VPS parsing code reads `VpsId`, `MaxSubLayers` and `TemporalIdNesting`. It then hands `config.ProfileTierLevel` to `ParseContainerHeader`, and on failure sets `ErrorCode` to -1504. That helper calls `ParseProfileTier` for the general block and checks that enough bits remain: 8 level bits, plus 16 more when `layerCount - 1 > 0`. It then reads `LevelIdc` and the per-sub-layer `SubLayerProfilePresent`/`SubLayerLevelPresent` flags. After that it parses optional sub-layer profiles and 8-bit levels. All of this is the profile_tier_level syntax. Nothing in it relates to a container, so the name points readers the wrong way, especially next to the separate `ParseProfileTier` helper.

I'm renaming the method to `ParseProfileTierLevel` and its parameter to `profileTierLevel`, which lines up with the field name at the call site. I considered also renaming the `ContainerState` type. It is probably referenced from more places, since `config.ProfileTierLevel` is typed by it, so I leave the type alone for now and keep the edit local. The method is `static` with default (private) access inside a static class, so any other callers can only be in that class. I still need to search the class for other uses of the old name before settling.

The body must stay the same in every other respect. That means the bit-budget check, the loop bounds `layerCount - 1`, the conditional skip of reserved bits when more than one layer exists, the `> 0` presence tests, and the `-1`/`0` returns. The only edits are identifier substitutions on every access to the parameter: `General`, `SubLayerProfilePresent`, `SubLayerLevelPresent`, `SubLayers[k]`. Missing one would fail to compile rather than silently change behaviour, which makes the edit easy to verify.

For tests, existing VPS parsing coverage should pass unchanged. A useful check is a VPS with more than one sub-layer where some sub-layers carry profile and level data. It should assert that the general and sub-layer `LevelIdc` values come out the same. It should also assert that a truncated buffer still yields `ErrorCode` -1504.